Many measurement source files carry `using` directives for namespaces they no longer use: instrument IO, physics interface packs, VSA libraries and framework configuration. This clutters the headers, hides real dependencies and can cause ambiguity warnings. Unused imports should go, with the build and behaviour left as they are.

This file imports several namespaces that nothing in it appears to reference. They are BriroDor.InstrumentIO, Agilent.SAPhysics.Interfaces1, the BlockMemoryManager and MeasurementApp namespaces, AgtVsaMeasLib, AgtVsaVisLib and FrameworkConfiguration. The same kind of stale imports show up across many measurement files, such as ACPR, WiMAX, DDemod, SEM and ISDBT, so I am handling the cleanup as one sweep rather than file by file. I am only deleting `using` lines. No code or type references change. The imports that still resolve types, such as AgtVsaDataLib, AgtVsaDspLib, AgtVsaStepsLib and the Keysight namespaces, stay.

The risk is that an import supplied an extension method or an otherwise ambiguous type name that the compiler was quietly resolving through it. Removing that import would then break the build or change which overload gets picked. So the real check is a clean compile of every affected project with no new errors or warnings. Where a file disables warning 0104, I need to confirm the ambiguity it guards against still compiles. Project references to the assemblies probably stay for now, because other files may still need them. There is no behaviour to test beyond the existing suites passing unchanged.